The wire current code, like much of the game, is full of bare numbers. Wire and directional-channel block references appear as 769, 770 and 771–774, and the transporter as 314. Screen dimensions appear as 10 rows and 20 columns of tiles. Nobody reading the current logic can tell what these values mean. If the tile grid per screen or the block numbering ever changes, the current code will silently walk wrong tiles or fire on the wrong blocks. I want this code to refer to these things by name and stay correct if those values change.

The current class steps a signal along red wire. Its constructor picks an alternate wire by comparing wireRef with 769 and choosing 770 or 769. Each update reads the layer-3 block under the current and kills the current unless that block is its own wire or falls in the 771–774 range of directional channels. When layer 1 holds block 314, the current triggers a transporter, except at the player's own item position. It then looks at the four neighbours on layer 3, and when it crosses a screen edge it wraps k by 10 and l by 20 while stepping the screen indices i and j. The channel switch does the same, with cases 771, 772, 773 and 774 pushing up, down, left and right.

Every one of these literals duplicates knowledge that lives elsewhere. The 10 and 20 are the screen height and width in tiles. The block numbers are entries in the block table. If any of them drifts, this file goes wrong without any error. A current would wrap into the wrong column, or treat a non-channel block as a channel. The same numbers are repeated in the world update, the camera bounds, the switch handling and the other current class, so the fix only helps if those places use the same names.

I'll use the named block IDs. Those are ID.redWire and ID.redWire2 for the two wire references, ID.upChannel through ID.rightChannel for the channels, and ID.transporter. Grid sizes will come from Game1.blocksHigh and Game1.blocksWide. The other files will use Game1.screenWidth, Game1.screenHeight and Game1.blockWidthHeight where they work in pixels.

One alternative the code invites is four separate channel comparisons instead of a range check. I'll keep the range check, but that means it still assumes the four channel IDs are contiguous and ordered up, down, left, right, with upChannel lowest and rightChannel highest. I should confirm the ID definitions keep that order. I'll leave a note rather than hide the assumption. The switch also needs its case labels to be compile-time constants, so ID.upChannel and its siblings must be const for the switch to build. I need to check that too.

The behaviour must stay the same. The active check keeps its non-short-circuit | exactly as it is. The edge wrapping keeps its guards, so at the world's outer edge k or l is still left out of range rather than wrapped. With blocksHigh at 10 and blocksWide at 20, the arithmetic is identical. The comments that still cite 771-774 and "by 20" should probably be reworded to name the channels and the grid width, so they do not reintroduce the numbers.

A test should start a current on wire that crosses a horizontal screen boundary. It should confirm that l wraps to 0 and j advances, and do the same vertically for k and i. It should also check that each directional channel moves one tile only onto matching wire, and that a transporter under the wire still fires. Starting a current on one wire reference should still set altWire to the other. Those tests do not pin down that the constants equal the values they replace.